The bloc record used to exchange data with the SSV layer is declared in more than one place. Some code uses the InterfaceSSV version, while the Vitale code refers to the one in structures_publiques_fse. Because they are separate structures, a bloc filled in one module cannot simply be assigned to a variable declared against the other, and every variable carries a long qualified name. I want a single bloc type that the address-rights module and the other FSE, Vitale and RSP modules all refer to by its plain name, so blocs move between them without friction.

In this module every rights-related global is declared as InterfaceSSV.SSVBloc. That covers the beneficiary and insured blocs, the AMO family bloc, the AMO, CC and mutuelle period arrays, the accident-at-work bloc, the rufcomp bloc and the whole ADR_VITALE_ mirror set. The parsing code also builds new instances with New InterfaceSSV.SSVBloc for per_amo, per_cc, per_mut, mut and ADR_rufcomp. Elsewhere, structures_publiques_fse declares its own SSVBloc with the same three members: Type, Fields and FieldsCount. One Vitale module's assurecomp131 is typed against that copy, while another module's assurecomp131 uses the InterfaceSSV one.

These are structures, so having the same shape does not make them compatible. In VB.NET they are distinct types with no implicit conversion between them. Copying a bloc from a structures_publiques_fse variable into an InterfaceSSV one means copying it member by member, and the duplication invites drift. The fix is one definition, and I will drop the copy in structures_publiques_fse. I could rewrite everything as InterfaceSSV.SSVBloc, which is what this module already does. However, referring to the plain name SSVBloc means the choice of where the type lives is made once and not repeated in hundreds of declarations. It also matches how the nearby CPS references are being moved to structures_publiques_cps. I still need to confirm that the plain name resolves to exactly one type project-wide after the duplicate goes, through an import or a module member, with no ambiguity.

Nothing about behaviour should change here. The blocs keep value semantics, so assigning one to a local still copies it, as the vbcartevitale comment already warns for VITALE. The arrays still grow with ReDim Preserve and are used from index 1 up to the matching count, leaving slot 0 unused. ADR_rufcomp is still replaced on each code read, so only the last one survives. FieldsCount is still set by hand next to each Fields allocation. For per_amo that means ReDim Fields(2) with FieldsCount 2. For per_cc it means ReDim Fields(4) with PERCC_FIELDS_COUNT. For rufcomp it means New String(1) with FieldsCount 1. The removed comment states that FieldsCount is not derived from Fields.Length, and that rule must still hold for the surviving type.

The same renaming has to reach every other user. That includes both vbcartevitale partials, the facture structure and fsessv in Strfse, Buffer in RSP, mise_en_forme_fse in ssvfse, typeblocs in mag2035, GroupeSV's Value setter, and FormDiag. FormDiag needs a closer look because it declares a local named ssvbloc of type SSVBloc. VB is case-insensitive, so inside that method any later bare SSVBloc probably binds to the local rather than the type. I need to check that the method never uses the type name again after that declaration. Any remaining structures_publiques_fse.SSVBloc or InterfaceSSV.SSVBloc references elsewhere in the project also still need a search.

The SSV calls that take these blocs by reference also need a look. If their signatures name the InterfaceSSV type explicitly, they must resolve to the same single type, or passing ADR_ blocs to them will fail to compile.

For testing, the first check is a clean build with no ambiguous-name errors. Beyond that, a test should parse a known rights response and assert several things. ADR_nbPerAmo, ADR_nbPerCc and ADR_nbPerMutuelle should match the periods present. Each period bloc should carry the expected Type and FieldsCount, and ADR_rufcomp should hold only the last code with FieldsCount 1. A bloc filled here should also be assignable to assurecomp131 and to the Strfse structures without any conversion.